Giana does not respond reliably to the things that are meant to hurt or kill her. Falling below the level, touching a spike and touching a burning creeper should each end in the right outcome. A fall should restart the level in normal (non-punk) form. A spike or other collision should trigger the normal death. Fire should play the fire death animations. Her handler, the senders and the death checks currently use different, mismatched names for these events. The same mismatch affects picking up collectables, the bubble and soda key visibility, the level-width bound and the invulnerability check.

Right now Giana's message handler switches on GameInput.MS_COLLECTION. Its inner cases are LevelObject.FLAGS_GAME_OVER, FLAGS_WOODENELEM and FLAGS_FIRE. The code that sends these events uses something else. Character sends LevelObject.MessageType.MESSAGE_DIE with PARAM_DIE_FALL when the hero drops below the level. Creeper sends CommonStateMsg.GAME_OBJECT_MSG_HIT with EnemyType.ENEMY_BURN. Spike sends Hittable.HitType.HIT_SPIKE with a literal 3. No two parties agree on a vocabulary. At best the switch never matches what arrives, and probably some of these names don't even resolve. The same scattered naming appears elsewhere in the file. CollectOccured compares flags to FLAGS_BALL, the deadly-object test uses FLAGS_DEADLY, the key toggles use LevelKeys.KEY_BUBBLE_BG and KEY_SODA, the layer bound uses Level.LayerType, and DeadlyCollision checks HEROSTATE.BINVULNERABLE.

My fix is to settle on one vocabulary: Character's MessageType and MessageParam. SendMessage takes ints, so the case labels and arguments become (int)MessageType.MESSAGE_DIE and (int)MessageParam.PARAM_DIE_FALL, PARAM_DIE_COLLISION or PARAM_DIE_FIRE. I could instead keep Giana's own names and translate incoming messages into them. That would leave two parallel sets of meanings, with the mapping living in the receiver. Giana derives from Character, which already raises the fall death itself, so using the base class enums is the least surprising choice. Creeper and Spike then send MESSAGE_DIE with the fire and collision params, and Character's own fall message drops its LevelObject qualification. Spike's comment says the collision param is 3, which matches the literal it used to pass.

The death param travels further than the switch. DeadlyCollision stores it, and the animation-end path checks m_deathParam against the fire param to choose die_fire_loop_left or die_fire_loop_right. So the value passed in the fire case, the check inside DeadlyCollision and the check in the animation handler must all be the same PARAM_DIE_FIRE. Otherwise the fire start animation plays and never switches to the directional loop. Two base.DeadlyCollision calls use PARAM_DIE_COLLISION as the "plain" death. One is the base.DeadlyCollision at the end of the punk-to-normal transition. The other is the bubble-burst path, where a hit from an object flagged GAMEOBJ_FLAG_ENEMY only breaks the bubble while it is ready or flying. Both should use the same param.

For the remaining names, I'll apply the same approach. Collectables are matched on LevelObject.GAMEOBJ_FLAG_COLLECTABLE. The bubble and soda keys go through (int)DPadKey.KEY_BUBBLE and KEY_SODA in every SetKeyVisible call, including the redundant ternary after the branch. The invulnerability guard tests HERO_BLINKING. I'm not changing that ternary's redundancy, only its names. Both right-probe bounds become m_level.GetLayer(LayerType.Layer_GP); I believe the layer enum is reachable unqualified, but that needs a quick look. The fall case still clears punk status through GetGameProgress().SetPunk(false) before RestartCurrentLevel, and I'm updating its comment to say "fall" rather than "game over".

There are edge cases to watch. The invulnerability check uses a bitwise AND against the constant, so HERO_BLINKING must be a single bit in m_heroState. The collectable check uses equality rather than a mask, so an object with extra flags set won't count as a ball. That matches the current shape of the check. I also need to look at the files not touched here for any other sender still using the old names.

Tests should do the following. Send MESSAGE_DIE with PARAM_DIE_FALL to a punk Giana and assert that punk is false and the level restarts. Send the collision param and assert she goes inactive. Send the fire param and assert the die_fire loop animation follows in the facing direction. While the bubble is active, an enemy-flagged hit should burst the bubble instead of killing her. While blinking, a deadly collision should be ignored.